Each data item class repeats its own code to turn its nullable dates into XML attribute text and back, and the copies already differ: the plain Date attribute is parsed without round-trip kind handling. Dates should be read and written one consistent way everywhere.

Today ErrorDateText and LastUpdateText each carry an inline copy of the same logic. They write the value with the "o" round-trip format under the invariant culture, or null when there is no value. They read it back with DateTime.Parse using DateTimeStyles.RoundtripKind, so the DateTimeKind survives. DateText writes "yyyy-MM-dd" but parses with plain invariant DateTime.Parse, with no style flags. That drift is exactly what copying invites. I am putting one internal static pair, ToXmlDate and FromXmlDate, on the shared class that holds Items. The item classes probably derive from it, since they call the helpers unqualified; that still needs a check. Those two files then no longer need System.Globalization.

DateText keeps its own date-only getter, because that output format is deliberate. Only its setter moves to the shared parser. A date-only string parsed with RoundtripKind should still give an Unspecified kind, the same result as before. Tests should cover null in both directions, round trips of Utc and Local values that keep their Kind, and a "yyyy-MM-dd" string that reads back as that date.